The battle scene built in code is missing pieces that the shipped scene has. There is no frame-rate readout in the top left corner of the screen. The touch player controller is never set up, so touch input has nothing to drive it. The --cheat option has no effect on the player either: with it, the game should pick and cast spells by itself instead of waiting for mouse input. Without these, headless runs and scene dumps do not match the real game, and cheat runs cannot play a fight on their own.

Right now the camera setup only creates the main camera and fades it in. The game reference sets PlayerControllerMousePrefab from MouseController() and leaves PlayerControllerTouchPrefab unset. MouseController builds one prefab by hand: the PlayerControllerMouse component, an AbilityUIHandler with its IconSelectionBox and abilityVector, AbilityPatternShake, and a Wand child with a sphere and a Rigidbody. Nothing reads Host.cheat here, so --cheat changes nothing about the player.

I want three controller prefabs that share the same base: mouse, touch and cheat. Copying MouseController twice would repeat the AbilityUIHandler wiring, so I'll pull the common part into a generic Controller<T>, constrained to PlayerController, which names the prefab after typeof(T).Name. MouseController then adds only its wand. The cheat controller sets turnoncheat on its PlayerControllerCheat. Under cheat, the touch slot reuses the cheat prefab, so whichever input path is active, the cheat controller runs. For the frame rate, I'll hang an object under the camera with a GUIText and a HUDFPS with turnOn set. The position passed is (0.02, 0.97) minus CameraSpot. Obj is probably local to the parent, so that offset should put the world position at that viewport point, but I still need to check that against Obj.

Elsewhere, Host sets AndroidJavaObject.densityDpi to 160, which the touch controller probably reads. The guitext line in the dump now prints the screen position, so the FPS text's placement can be checked. A test should pin down that HUDFPS appears at the top left, that a normal run still uses the mouse controller with its wand, and that with --cheat both controller slots hold the same PlayerControllerCheat prefab with turnoncheat on and no wand.